The editor panel's designer code wires several controls to handlers whose names do not match what they handle. The OK button's Click goes to a method named for the live-preview mouse leaving, and the Cancel button's Click goes to one named for the cancel mouse leaving. The Live! checkbox is bound to a plus/minus button handler. The grid's value-change handler has an opaque name, and the help button's Enter and Leave use "comando" names. This misleads anyone reading or changing the panel. Every wiring should name the control and event it serves, and behaviour should stay the same.

At present the designer section hooks buttonX_ok.Click to OnLive_MouseLeave and buttonX_cancel.Click to OnCancel_MouseLeave. It hooks checkBoxX_live_preview.CheckedChanged to buttonX_mas_menos_Click, dataGridView_user_data.CellValueChanged to DataGridView_event_A, and the help button's Enter and Leave to OnComando_Entered and OnComandoLeave. None of these names tell you what the handler actually responds to. Two of them claim a mouse-leave event when they are really click handlers, and that is the most misleading case. The rest of the panel is being cleaned up in the same way: fields become m_grid, m_surface, m_smooth and m_polylines, and UpdateAgain becomes ApplyUiStrings. The handler names are the remaining piece.

I'm renaming the methods, not reshuffling which events point where. The wiring itself is probably correct, and only the labels are wrong. I'm picking names of the form On plus control plus event: OnOkClick, OnCancelClick, OnLivePreviewCheckedChanged, OnGridCellValueChanged, OnHelpEnter and OnHelpLeave. Each one states its single use. Other designer handlers such as buttonX_cancel_Enter, btn_ok_Enter and ControlForm_Escape still use the older naming style, but they already describe their event, so I leave them alone to keep this change tight.

The designer file only references these methods, so the methods in the code-behind have to be renamed at the same time or the build fails. I still need to check whether any of the old methods is also reached from another path. buttonX_mas_menos_Click in particular may be wired to real plus/minus buttons elsewhere in the designer, and the OK and cancel handlers may be called directly from keyboard paths like ControlForm_KeyDown or ControlForm_Escape. If one method serves several events, I either keep a shared method under an honest name or split it, so that no existing subscription points at a missing member. The Visual Studio designer regenerates this region, so the edit has to stay in the form it would produce itself.

Edge cases are mainly about keeping behaviour identical. The OK path currently wraps the commit in a single undo record around OnModifiedSurface, and cancel clears m_grid.Curves and hides the preview. After the rename, both paths must still run the same bodies exactly once. The checkbox toggle must still drive the live preview just as the old plus/minus handler did.

For testing, I'd pin down that clicking OK adds the surface as one undoable step. Clicking Cancel should empty the curve list and stop the preview from drawing. Toggling Live! should still refresh the preview, and editing a grid cell should still trigger the rebuild. The form must also open in the designer without losing any event bindings.